When a job is held in memory as a string array, the print loop pushes every remaining line to the printer in one go, with none of the acknowledgement pacing that streamed jobs already have. For streamed jobs, the reported line number ends one too high. Both paths should pace sending the same way and count lines correctly. The print panel's incoming-message handler should also carry the Zalnotra name.

The in-memory JobString loop runs while NextStringToSendIndex is below JobString.Length. It never checks acknowledgeCounter, so a long job floods the port. The BigJobStreamReader path already stops once acknowledgeCounter reaches 10, so I'm adding that same condition to the JobString loop. That is better than a separate throttle because both modes then share one pacing rule. I still need to check where acknowledgeCounter is incremented and decremented; probably it rises per send inside StripCommentsIfCheckedandSend and falls on each acknowledgement. If so, the loop resumes on the next call once acks come in, and it ends cleanly when the index reaches the array length.

In the stream loop, PrintingLineNumber goes up before the null check on ReadLine, so reaching end of stream counts a line that was never sent. I'll move the increment after the null check, just before the send.

Separately, I'm renaming the public delegate field ProcessHyrelMessage to ProcessZalnotraMessage and updating the call in the serial receive path. Every place that assigns or invokes that field elsewhere needs the same rename.

A test should feed a JobString longer than 10 lines with no acknowledgements and confirm that sending stops at the limit. It should also check that a streamed file of N lines leaves PrintingLineNumber at N.